In the product offer form and the action log form, the shared filter handler carries the name of one control: `txtColor_InputChanged` in the offer forms and `dActionFrom_InputChanged` in the action log. The forms have no colour field, and the handlers serve several filters, so the names mislead anyone reading or editing the designer wiring. The handlers should get names that describe their real role, and behaviour should stay exactly the same.

In this designer file, txtProductDescription, dllSearchProductCategory and txtFullCode all hook their InputChanged event to txtColor_InputChanged. There is no colour filter, so the name is probably a leftover from a copied form. The method body says that all three filters share it and that it reloads products only when automatic search is on. The action log form has the same problem. Its table, user and both date filters route through dActionFrom_InputChanged, which calls loadActionLog. I'll rename both handlers to filter_InputChanged, which describes their shared purpose. I'll keep one handler rather than split it per control, because every control needs the same reaction.

The rename has to happen in the code-behind and in every designer wiring together, or the build breaks. That covers both offer-products variants and frmActionLog. Nothing else should reference these private methods, but a quick search for the old names is worth doing. There is no behaviour change, so a test only needs to confirm the project compiles. Editing any filter should still reload the list, when automatic search is on in the offer forms and every time in the action log.